Two local variables in the PQ5000 gateway code have meaningless names. `list1` holds the file record string built from the files, and it is what goes into the FilesArray parameter of the operation response. `item2` is the loop variable over configuration parameters and values, and it is the one that gets cast to a double value. Readers have to trace each back to its source to see what it holds. Please give them descriptive names. Behavior must stay exactly the same.

In the file-listing branch, the result of FileRecordUtility.GetFileRecordString(files, true) is stored in `list1` and then passed to AddParamWithValue for StandardConfigurationEnum.FilesArray. The name is misleading: it suggests a list, but the value holds the file record string. Naming it `fileRecordString` matches what the utility returns and makes the FilesArray assignment read plainly. Further down, the loop over container.GetAllConfigurationsParameterAndValues() uses `item2`, which says nothing about the element. Each element is a ConfigurationParameterAndValue, so `parameterAndValue` fits. It also sits well beside the existing `configurationParameter` local and the `fenrobexValue` cast.

I am only renaming, so I leave the logic alone. That includes the existing `as FENROBEXValue<double>` cast, which the surrounding comment already describes. There are three places that reference `item2`: the loop header, the read of ConfigurationParameter, and the read of ConfigurationValue. All three have to change together. Outside its declaration, `list1` has one use, and it also has to change. Before settling on `parameterAndValue` and `fileRecordString`, I need to check that neither name is already declared in the enclosing scopes, so there is no shadowing or compile conflict.

These are purely local names, so nothing outside the method depends on them and no signatures change. No new tests are needed. A clean build, plus the existing tests for the file-listing response and the time-window value processing, should confirm the behavior is unchanged.